The online-gift proxy no longer compiles. It still reaches the GUI and event managers through `App.Instance`, and it subtracts the server time in milliseconds straight from a signed value. The project is moving to static `App` managers and an unsigned server clock. The proxy needs to build again without changing what players see or when gifts become claimable.

Right now the claim callback shows the gift toaster through `App.Instance.GUIMgr` and posts `EventId.RequestOnLineGiftSuccess` through `App.Instance.EventMgr`. Other call sites are switching to `App.GUIMgr`, so I'll use the static accessors here too and keep the same toaster info and the same event. The countdown computes `online_gift.time * 1000L - CurrentServerTimeMS`. Other files now cast `CurrentServerTime` to `long`, so `CurrentServerTimeMS` is probably unsigned as well. C# won't mix `long` and `ulong` in a subtraction, so this line breaks.

I'll cast the server time to `long` instead of casting the gift time to `ulong`. The result has to go negative when the gift time has already passed, so that `time > 0 ? time : -1` still returns -1. With unsigned arithmetic it would wrap around to a huge value. A test should check that a future gift gives the remaining milliseconds and that a past or current gift gives -1.